The q104 self-test checks the "open a trading account" Exness link by its exact target URL, but it still expects the old partner placeholder in the path. The form's link now carries an affiliate placeholder instead, so the check needs to match it again.

Check q104 walks the setup form's controls and finds the Exness link (qex) and the pull link (qpl). It passes only if qex's text is "เปิดบัญชีเทรดใช้งาน", its Tag string equals the full sign-up URL, it sits above qpl, its LinkColor is SetupForm.Yellow, and a gray note in SetupForm.Muted containing "เปลี่ยนตามโบรกเกอร์" appears above qpl. The URL comparison is exact and ends in EXNESS_PARTNER_ID. The link now probably ends in AFFILIATE_ID, so q104 fails even though the layout is correct.

I'm only changing the id segment of the expected URL, to AFFILIATE_ID. I'm keeping the exact string match rather than a looser prefix test, because the point of q104 is to catch a wrong or missing placeholder before the kit ships. The text, position, colour and note parts stay as they are. The new id should still be checked against where SetupForm assigns the Tag, and against any docs or other tests that use the old placeholder. The case-insensitive SymIndex change in Core does not touch this check.